On Mono, closing the magnifier window or choosing Exit from a tray menu can leave a stale tray icon behind. When a form is disposed, its icon should leave the tray with it. Exit from either the start-up window's menu or the magnifier's menu should end the program with no icon remaining. The tests should cover both exit paths and the close-and-reopen case.

Both frmStartUp and frmMag own a NotifyIcon, ntfMain, created through the designer's NotifyIcon(IContainer) constructor. On Mono that constructor probably does not put the icon into components. So when the form's Dispose walks components, the icon is never disposed, and it stays in the tray after the form is gone. The current exit tests only check that the menu that was clicked hid its own icon (Visible is False). They never look at the other form's icon, so the leak goes unnoticed. I am adding ntfMain to components in each constructor, right after InitializeComponent. That way the normal Dispose chain cleans it up. I prefer this to disposing the icon by hand in FormClosed or in an override, because it keeps the designer's ownership model intact.

A disposed NotifyIcon reports a null Icon, so that is what the tests assert. After closing the glass, oGlass.ntfMain.Icon should be null. I am merging the two per-form exit tests into one theory over bFromGlass. In each case the clicked menu's icon must be hidden, and the other form's icon, which goes away with its disposed form, must have a null Icon. The glass exit test in MagTests is now redundant, so I am removing it.